The mission-picking code in the city model calls catalog and template members with opaque names like `e.A`, `d`, `bzv`, `bzn`, `bzm` and `ExplorerCatalog.a()`. That makes it hard to see how a contest option and a client template are chosen. These members should be renamed after what they mean. Contest selection and weighting must behave exactly as they do now.

Today, starting a mission picks a template with PickMission. It then asks the contest-option catalog `e.A` for every option whose kind matches the template's `bzv`, draws one at random, and builds a Contest from it. PickMission filters `ExplorerCatalog.a()` down to templates whose `bzn` is at most the max requirement. It then does a weighted draw, where each weight is `bzm` boosted by policies for that template's tier. Those fields are documented as the kind, required level and draw weight, but the names hide that. So I'm renaming them: `d` becomes ContestOption, `e` becomes ContestOptionCatalog with FindByKind, and the catalog and template members become GetTemplates, Kind, RequiredLevel and Weight.

This is a pure rename. The comparison stays `maxRequirement >= RequiredLevel`, the same rng calls run in the same order, and the boost arguments are unchanged. Every caller has to move together, so the same renames go into Contest's constructors and its save-loading path, the catalog setup code and the test assertions. The existing test should keep passing with the same counts: 11 Created options and 15 templates. Nothing new is needed beyond it compiling against the new names.